The wrap-around code in the Gravity script, along with several other gameplay scripts, is full of clutter. There are locals that are assigned and never read, casts on values that are only passed along or thrown away, and a position rebuilt field by field when it could simply be copied. The compiler warns about the unused variables, and the noise makes the teleport-effect logic harder to read and review. I want these scripts tidied so they build without those warnings. Nothing a player can see should change: effects must spawn at the same places under the same conditions.

The Gravity script handles the four edge wraps. Each is guarded by a position check, x beyond 17 or below -17 and y below -10 among them, together with insideEventHorizon being false. Inside each wrap, a TeleportEffect is spawned if no "TeleportEffect(Clone)" exists, and a TeleportEffect1 is spawned if no "TeleportEffect1(Clone)" exists. The first effect goes at the ship's current position. The second goes at the mirrored coordinate: x is negated for horizontal wraps and y for vertical ones. Every call writes `Resources.Load(...) as GameObject` and builds `new Vector3(transform.position.x, transform.position.y, transform.position.z)` for the first effect. Later, in the event-horizon branch, a local `tp` holds the vector from the ship to the black hole, and nothing ever reads it.

None of this clutter does any work. Instantiate has an overload that takes a plain Object, position and rotation, and the returned instance is discarded in every one of these calls. Casting the loaded asset to GameObject only narrows a value the method would accept anyway. Rebuilding a Vector3 from the three components of transform.position gives a value identical to transform.position itself, because Vector3 is a struct and is copied either way. I'll pass the position directly. For the mirrored effects I'll keep the explicit constructor, since one component really is negated there. `tp` just goes.

I could instead tidy the wrap code more deeply, for example by folding the four nearly identical blocks into a helper or caching the loaded prefabs. That would be a behaviour-bearing refactor mixed into a hygiene pass. It would also change when Resources.Load runs, so I'm keeping the structure exactly as it is and only dropping what is dead. The same rule applies to Debug.DrawRay and the Lerp toward the black hole: I won't touch them.

There is one subtle difference. With `as GameObject`, a loaded asset that is not a GameObject would turn into null, and Instantiate would then throw. Without the cast, Instantiate gets the asset as it is. These resources are probably GameObject prefabs, so in practice nothing changes, but the asset types are worth a quick check. A missing resource still yields null and still fails in Instantiate, as before.

The same hygiene belongs in the other scripts, and I'll fix them together. In meteorSpawner, the `textField`, `caution` and `text` locals only alias the `timer`, `WaveCaution` and `Wave` fields, so I'll call the fields directly. The f1 prefab can be loaded inline. In CometDestoyOnImpact, `tempName` is unused, and the `baby1`/`baby2` results are never read. CometController's Start has an unused component lookup and two unused `left`/`right` rotations. bridgeunityAds casts GameObject.Find's result, which is already a GameObject. Other scripts probably have similar leftovers and may need a look too.

For verification, the project should compile without the unused-variable warnings in these files. A play-mode check should wrap the ship across each edge and confirm two things: each effect appears once, and its position matches the current and mirrored coordinates as it did before. It should also confirm that wave text, the countdown fade, comet splitting and the f1 boss spawn behave as before. No behaviour change is intended, so any difference is a regression.